The firmware-failure test checks the log by reading all of VC3PLUS.log after the failed update. The log keeps growing across tests and runs, so a line written earlier could make the check pass even if this update logged nothing. The check should look only at what the program logs during this update. That way it really shows the failure is recorded now.

Today the test builds the log path from the base directory. It runs Program against a corrupted firmware file and asserts the fourth message is the 0x08 error. Then it runs Assert.Contains over File.ReadAllText of the whole log. The log file lives beside the binaries and is only appended to. Any earlier run that logged "Firmware update failed with error code 0x08." would satisfy the assertion, so it does not prove this call logged anything.

A shared helper on Ui, Logged, fits well. It records the log's length before running an action and returns only the text added after. A new test for unhandled UI-thread exceptions needs the same thing, so the local log path in this test can go. Because Logged takes an Action, I capture Program's message list in a local variable inside the lambda, then assert seen[3] afterwards. The message check stays the same. If the log does not exist beforehand, the helper starts from zero. The later 0x01 case, where the file is deleted, stays as it is. It already checks only messages.